The command parser returns bare numbers (100, 101, 104, 105) for commands such as createTwr, selectTwr, nextWave and startLevel. Callers elsewhere switch on the same literals. These result codes should have readable shared names, so producers and consumers can't drift apart and readers can tell what each code means.

Today the switch over command names in the parser sets profile values for most entries. For "createTwr", "selectTwr", "nextWave" and "startLevel" it returns 100, 101, 104 and 105 instead. The code that acts on these results, which dispatches on CreateTower, SelectTower, NextWave and the replay path, matches the same numbers by hand. The gaps at 102 and 103 belong to the sell and upgrade effects, which are handled in another place. Nothing ties the two sides together, so a typo or renumbering on one side would fail silently.

I'll define named constants in Common for 100 through 105, tower create, select, sell and upgrade, next wave and start level. I'll use them both in this parser's returns and in the consumers' case labels. Values stay identical, so behavior is unchanged. I'm doing the same sweep for the other magic numbers: slot types, imv types, font alignment, enemy types and button effects. The numeric values must stay exactly as they are today, because saved scripts and data files probably depend on them. A test should check that each of these commands still parses to its old code.